In the card details bond list, a locked bond whose prerequisite bond (the one named by _unlock_need_fate_id) is missing from the fate table throws a null reference while its row is set up, and the row never finishes. Such rows should still render: locked, with the lock text's prerequisite fields left empty, and without crashing the detail view.

When DB._unlock_need_fate_id is above zero, the row looks up the prerequisite with JsonDB.Get_card_fateDB. It fills preFateName and chapterName only when dbPre is non-null. The lock_lbl.text line after that guard still reads dbPre._chapter_id to index Global.NumberToCharacter, so a lookup that returns nothing throws. Everything after that line is skipped, including the greying and the state setup. The same pattern is in two places: the first branch and a later branch that also greys bg_spr. The comment above the first one even says the tip line still indexes dbPre and throws.

The narrowest fix is to make the chapter-character argument conditional: use NumberToCharacter[dbPre._chapter_id] when dbPre exists, and an empty string otherwise. That matches how the other two arguments already fall back to "". I could return early when dbPre is null, but that would leave the row half set up, which is the symptom I'm fixing. So I'll keep the flow and only make the argument conditional, and update the comment to say names are left empty.

A test should build a row with an unknown _unlock_need_fate_id and no node, then call SetInfo. It should check that this doesn't throw and that state_go and active_go end up inactive, which shows the rest of the setup still ran.